The fixed-point loop in ReplicaMigration that maps old class definitions to new ones keeps its progress counts in variables named Sum1 and Sum2. Those names say nothing about their meaning, so the termination and "Inconsistent replica" checks are hard to read. The counters need names that say what they count, with no change in behaviour.

The second step of treatment loops until every old class definition is mapped. At the start of each pass it computes modelSetOld.getCount() minus mapOldNew.Count and stores it in Sum1. After the pass it does the same computation into Sum2. It breaks when Sum2 is zero and throws "Inconsistent replica" when Sum2 equals Sum1. Both values are counts of unmapped class definitions, before and after the pass. "Sum" is misleading, since nothing is summed, and the numbers give no hint which one is which. I rename them unmappedBefore and unmappedAfter and update the comment above the first one to match.

I keep it a pure rename. Folding the calculation into a helper is possible, but it would touch more than the names need. The expressions, the break on zero, the equality check and the exception text all stay the same. Both variables are local to the while body, so nothing else in the file has to change. There is no new behaviour for a test to pin down. The existing behaviour holds: a pass that maps nothing still throws, and full mapping still exits the loop.